On the Add Customer screen, when the app runs under Mono, clicking the toolbar Save button right after typing in a box drops the value in the box still being edited, so the saved customer misses that field. The last edit should be saved without the user having to tab away first.

Today the save handler calls Me.Validate, then CustomersBindingSource.EndEdit, then CustomersTableAdapter.Update, and then shows "Saved". Validate is meant to push the focused text box's value into its binding. Under Mono it does nothing here, and a ToolStrip button does not take focus, so the box the user is typing in never loses focus. Its binding never writes, and EndEdit commits a row without that value. The tests for the other screens hid this by selecting another box before clicking Save.

I will keep Validate and add an explicit step before EndEdit. It takes every Binding on Me.ActiveControl and calls WriteValue on each. It has to happen before EndEdit so the row holds the value when it is committed. I am not making focus move to the button, because a toolbar item has no simple way to take focus, and writing the bindings directly is clearer. One edge case still needs a look: if ActiveControl is Nothing, this line throws. The same line belongs in the save handlers of EnterPayment, AddInventory and MonthlyBilling. Their tests should drop the extra Select call and still see the typed value in the database.